When a user cancels while the support tool is sending files, the send can still end up reported as sent, with the status switching to the sent texts. A cancelled send should count as failed and keep the sending status, so users are not told their files went through when they did not.

In SendFiles, the loop over steps checks _cancellationToken at the top of each pass. On cancellation it calls Stop to close the open file set and then breaks. Because break only leaves the loop, execution falls through to whatever follows it. Per the StatusHeader comment, that is where the status switches to the sent texts whenever no step failed. So a cancel looks just like a clean finish. I want cancellation to leave SendFiles the same way a failing step does. Instead of break, it should return SendResult.Fail right after Stop. Stop's result stays unchecked, since the send has failed either way.

The comments on the status properties and on the cancellation check need rewording to say that the sent texts appear only when every step ran and none failed or was cancelled. Callers that treat Fail as a real error, rather than a user cancel, probably need a look. A test should cancel the token partway through, then assert that SendFiles returns Fail, that Stop was called, that later steps did not run, and that StatusHeader and StatusMessage still hold the sending texts.